When a patch contains an .ini file that already exists locally, the patcher keeps the local copy and skips the download. That part is intended. The problem is that the skipped file is never counted, so the files-patched and bytes counters end below their totals and the progress display never reaches 100%. Listeners also get no FileCompleted notification for that file. A kept .ini file should count as done, with the counters and the completion event matching a downloaded file, so a successful patch always reports full progress.

In the download loop, the existing-.ini check runs first, before mCurrentFile is set and before the per-file byte counter is reset. When the local file exists, the loop just continues. The comment there already admits that skipped files don't advance the patch counters. Only a real download reaches the block that sets mProgressBytesFile.Current to Total, adds FileSizeCompressed and FileSize to the patch byte counters, increments mProgressFilesPatch and raises FileCompleted. A kept file leaves the totals short by its listed sizes, and listeners never hear about it.

One option is to copy that bookkeeping into the skip branch, but then the two copies could drift apart. Instead I'll move the counter updates and the FileCompleted event into a small helper that takes the PatcherFile, and call it from both places. I'll also move the .ini check below the lines that set mCurrentFile and reset the per-file counter. That way the event raised for a kept file carries that file's name and its own size as the per-file total. If the check stayed first, the event would report the previous file. The counters still advance by listed sizes, not by bytes received, which is the same rule downloads already follow. The existing null checks on item and item.File now come after item.File is already used, so they don't guard anything. I'll leave them as they are.

The test should publish a normal data file plus an .ini that already exists locally with different content. It should check that the patch succeeds, that the local .ini is untouched and that the data file is downloaded. It should also check that the last progress event is FileCompleted for the .ini, with files and bytes both at their totals.